Callers of IntervalDurationRange currently have to name an interval handling mode on every call, even though most new callers, such as the leave duration functions, simply want intervals clipped to the requested range. Make the clipped behaviour the default, so those calls stay short and consistent.

Right now IntervalDurationRange takes startDate, endDate, the TimeIntervalType and an IntervalHandling with no default, and only firstDayOfWeek is optional. It builds each interval as a Duration from its first to its last day by passing through to IntervalRange. The new leave duration code wants day-level spans over a possibly partial range, and the clipped mode is IntervalHandling.Partial, which the enum is also getting the alias InclusiveOverlap for. I'll give intervalHandling a default of Partial. That is less invasive than adding an overload, and it keeps the parameter order, so existing positional callers don't change.

A default value compiles into the call site, so anything in other assemblies calling this keeps working without a rebuild. That is probably fine within this solution. A test should check that omitting the argument gives the same result as passing Partial explicitly. It should also cover a range that starts and ends mid-week or mid-month, so the first and last Durations come out clipped rather than extended.